The ground service tests never follow a ramp agent on the whole trip from its building to the aircraft. A hired agent should leave its ramp service building's parking, drive along the staff roads that link that building to a stand, and stop at its spot at the stand without errors. Right now nothing checks this. The test scenes also can't carry it out, because their stands have no spots and their parking road doesn't join the staff roads. Without this coverage, a break in the ramp job's approach route would go unnoticed.

The existing tests in this class place buildings, link stands to facilities and check that nothing errors. None of them drives a vehicle from a facility to a stand. The scene builders can't support such a drive yet. Each building's parking point lies on a one-way 20 m road that nothing else connects to. The stand has no spots for the job to reserve. The staff vehicle prefabs are probably also missing parts needed to move on the traffic system, so that still needs a look.

The scene needs three things. First, the parking road becomes a two-way road that starts near the building's staff-road agent, with a connection so the staff road built to that agent joins it, and a junction at its front so vehicles can turn round. Second, the stand gets a set of spots, one per type that a job looks up, placed along that same "ParkingRoad" with the road assigned to each spot. Third, the bus slots road points at the same road. Building a real network this way is better than teleporting the agent or stubbing the route, because the point is to cover the actual route through the building parking, the staff roads and the stand lane.

The test places a SmallStand and a RampService, then lays staff roads from the back of one round to the back of the other. It runs the loop and leaves build mode so the route gets built. It hires a RampAgent and runs the loop 30 times, after which the agent is attached to its building's parking. Next it reserves a RampService spot, runs the stand's approach action, and waits until the agent is within 2.5 m of that spot's position. Finally it checks that the game logged no errors. The tolerance allows for the agent stopping a little short of the exact point.